The scraper code for the directory forms is hard to read and search because several shared members carry misspelled or unclear names. The contact field has a doubled "I". The navigation flag capitalises "IS". The detail option is spelled "Detailled". The limit flag reads "maximun…Reach". The headless-browser delegate and method use inconsistent casing. The pause event is called only "are". Please give these members correct, descriptive names everywhere they are used, and tidy comments that talk about past fixes rather than current behaviour. Scraping, pausing, paging and limits must work exactly as before.

Every scraping loop in this file goes through the same shared state. It waits on "are" while JobIsPaused is set, re-checking CancelJob after each 2000 ms timeout. It sets NavigationISInProgress around page jumps. It fills a fresh ResultItemEventArgs held in the field contactIInfo for each listing. It checks GetDetailledInfo before loading the details page through GetHtmlCodeFromheadlessbrowserDelegate and GetHtmlCodeFromheadlessbrowser2. It stops a run through maximunContactToExtractReach once totalContactFound reaches MaxContactToExtract. The logic is fine. The names are the problem: they are misspelled or cryptic, so searching for them is error-prone and the code reads worse than it should.

I am renaming them to resumeEvent, NavigationIsInProgress, contactInfo, GetDetailedInfo, GetHtmlCodeFromHeadlessBrowserDelegate, GetHtmlCodeFromHeadlessBrowser2 and maximumContactToExtractReached. This is a pure rename, and every statement keeps its structure. The pause loop still waits 2000 ms and re-checks CancelJob. The navigation flag is still set and cleared at the same points around startpage and currentNumber. The fields still come from the same patterns, whether the listing block liste or pageDetails. The address split still runs only for Canada or the United States. The limit check still compares with >=. I am not adding wrappers, aliases or obsolete forwards to the old names, because they would keep the bad spellings alive and the point is to get rid of them.

These members are clearly shared with the other scraper forms. They use the same pause wait, the same navigation polling loop that spins while the flag is set, and the same per-listing contact field. So each of those forms has to be renamed in the same pass or the project will not compile. The declarations also need to change: the field and flag declarations, the delegate type, the GetHtmlCodeFromHeadlessBrowser2 method, and the event. That probably includes a shared base or partial class. Wherever the pause event is signalled on resume has to use the new name too. I still need to check whether GetDetailedInfo is bound from the designer, a settings object or any string-based lookup, because a rename there would compile but silently break the binding.

Two comments need cleaning up. Near the fax extraction, a comment describes an earlier mistake marked "Mended". I am rewording it to state what the code does now: liste2 comes from the contact's own entry in the result list, so the fax is the contact's own. The start-page comment in the other form gets the same treatment. Comments that mention contactIInfo or NavigationISInProgress by name are updated so they still match the code. The blank lines between the Category and Title statements are also where stray whitespace gets tidied, with no change to statements.

The edge cases are the places a rename can miss: the duplicated loop later in the file, with its own pause wait, page-jump branch and limit checks, and the two Invoke calls that build the headless-browser delegate. A leftover old name there would fail the build, which is the safety net. A leftover name inside a string or a reflection lookup would not fail the build, which is why I am searching for the old spellings as text across the whole project, not just fixing compiler errors.

Since behaviour must not change, the checks are simple. The solution builds, and a text search finds no remaining occurrence of the old names. A manual run confirms that pause holds the loop and resume releases it, that cancel is noticed within the wait timeout, and that a start page other than 1 still steps forward before reading. Turning the detailed-info option on still fills address, phone and fax, and the contact limit still ends the run at the same count as before.